In the obsolete Solve Expressions component, an expression that refers to an earlier declared variable, such as "a*3" with a = 2, comes back as the literal text "a*3" rather than 6. Expressions built on declared variables should evaluate. Plain text with no variable references should still pass through unchanged.

Right now, after parsing each expression, the component looks at the cached symbols. If more than one of them is a Variable, Function or Number token, and none is a String token, it treats the whole expression as constant text, stores it in finalValues as a GH_Variant and skips evaluation. The rule is meant for free text like "hello world", which tokenizes into several identifier-like tokens. But "a*3" also has a Variable and a Number, so it meets the same test and is never solved.

The fix I'd make is to also skip the constant-text path when any Variable token names a declared variable, which mapVarToIndex.ContainsKey(s.m_token) tells me. I could drop the heuristic or tighten the token count instead, but that would change how genuine free text is handled. Checking for known names only affects expressions that really reference declared variables. Undeclared identifiers still fall through to constant text. The existing test with "5", "2", "a" should keep passing. A new test should check that inputs a = "2" and b = "a*3" give 2 and 6.